Several window handlers in this code store a value in a local variable that is read exactly once, on the very next line. Examples are the temp/RH selection dialog result, the count returned by DelReports, and a freshly built Setting. The pattern shows up across the project and makes the handlers noisier than they need to be. Simplify these spots without changing what any handler does or shows.

In this file three handlers use a throwaway local. The report-chart handler saves `winTmpRH.ShowDialog()` into `res` and then tests `res.GetValueOrDefault()`. The delete handler stores `DelReports(ckIds)` in `res` and checks `res > 0`. The reset-settings handler builds `new Setting()` into `setting`, and its only use is to assign it to `_AppServer.AppSetting`. Each variable is read once, right after it is assigned, so inlining the call into the condition or assignment keeps the order of evaluation and the side effects identical. The dialog still opens before the check, DelReports still runs only after the Yes confirmation, and AppConfigUtil.SetAppSettingConfigFile still gets `_AppServer.AppSetting`. The success message keeps using `ckIds.Count()` and not the returned count, and I'm leaving that as it is on purpose. The existing comments above those conditions stay accurate.

The same cleanup fits the other windows. That covers MessageBoxResult locals, dialogResult locals, the unused `strError` replaced by a discard, redundant casts and `.ToString()` calls, and the empty constructors. There is one case to check there. Dropping `.ToString()` on the `GetTimeSpan` result changes what `Content` receives, and that is probably fine only if `GetTimeSpan` returns a string. There are no new behaviours to test, so a quick manual pass over the chart, delete and reset-settings flows should confirm the same dialogs and messages appear.